The connection setup dialog only works against the web service. On a machine set up for a direct SQL Server connection, it still asks the web service for its connection list. Editing a connection assumes that source too. Pressing OK switches the application to web-service mode and overwrites its web-service settings. A first run against a plain SQL Server can't be finished through this dialog, and the chosen connection isn't kept across starts. The dialog should show and edit the directly configured SQL connection when the web service isn't in use, and leave the mode alone.

Right now `LoadConnections` always opens a `Connectivity` client and fills `lvwConnections` from the web service, tagging each item with a `SerializableConnectionString`. The edit handler casts the tag to that type unconditionally and decrypts its connection string. `Edit` always hands the editor a back-reference through `editor._mc = this`. `btnOK_Click` always writes `WSConnectivity` and `WSConnection`, forces `UseWS = true`, and saves. So even when settings say `UseWS` is false and the connection lives in `DBConnection`, confirming the dialog turns the client into a web-service client. Probably it also fails earlier, when there is no service to list from.

I'll add a private `WebServiceMode` property: true only when `UseWS` is set and `m_WebServiceURL` is non-empty. I'm keying on both values because a URL alone doesn't mean the user chose the service, and `UseWS` without a URL can't be used. Outside that mode, `LoadConnections` reads `DBConnection`, which is stored as a name, a colon, and the encrypted string. I split it with a limit of 2 so a colon inside the encrypted part doesn't break it. When it has both parts, I add one selected item tagged with a decrypted `ConnectionStringSettings` for `System.Data.SqlClient`. An empty setting splits into a single element, so the list just stays empty.

Since tags can now be either type, the edit handler tries `as SerializableConnectionString` and falls back to passing the `ConnectionStringSettings` straight to `Edit`. I set `_mc` only in web-service mode, since that link is probably what routes saving through this form and the service. In direct mode the editor should save to `DBConnection` itself, and `LoadConnections` rereads it afterwards. `btnOK_Click` writes the web-service settings only in that mode and no longer sets `UseWS`, so a direct setup stays direct. Elsewhere, the start-up code should respect the saved `WSConnection` before falling back to the first listed connection. Probably `DatabaseStructureFile` should get its default path at declaration too, so a first run doesn't need a test or caller to set it.

A test should begin with `UseWS` false and `DBConnection` empty, drive the setup form's OK, fill the connection editor with a server, login, name and a new database, and answer yes to creating it. It should then check that the dialog ends with OK and that the missing-structure-file message never appears. It should also check that the saved connection and mode survive into a new settings instance, so the next start opens the same database.